The two client RPC senders, SendChat and SendCommand, each repeat the same steps by hand: create an entity, attach the RPC payload, then attach the send request. The duplication is easy to get wrong, and every new RPC type copies it again. Sending any RPC should go through one place, with no change to what chat and commands actually send.

Today SendChat and SendCommand both call TryGetClient and return early if it fails. Otherwise each creates an entity on the EntityManager, adds its own payload (PlayerChatRpc or PlayerCommandRpc, stamped with SenderNetworkId), and adds a SendRpcCommandRequest. The only real difference is the payload. I'll pull the entity-and-request steps into a small static generic Send constrained to unmanaged IRpcCommand, so each caller is reduced to building its struct inside the TryGetClient guard. This is the same move I'm making in the Relay systems, where HostServer and ConnectingPlayer now share Done and Set through a base class. A generic helper fits here better than a base class, since these are just two methods in one class.

In SendCommand I'll compute the text (SHOWPOS for ShowPosition, otherwise "EMOTE:" plus the lowercased enum name) before the client check. That does a little string work even when there is no client, which is harmless. A test should confirm that with a client, each call yields exactly one entity carrying the right RPC fields plus SendRpcCommandRequest, and that without one nothing is created.